The town needs a field encounter with a python that is too strong to beat yet, next to the existing shrub fight, so the player meets a visible wall. There is currently no troop for that fight, so a field enemy has no combat group to point at.

Right now CombatScene registers addressable troop prefabs under string keys: PythonTroop, ShrubTroop and ConchonkoTroop, each built through Troop(...) or a custom prefab builder. The map builder is getting a set of town stops. One of them is a field enemy whose FieldEnemyEncounter troop address must resolve to a troop holding a single "[Enemy] Big Python". That key does not exist yet, so the encounter would have no prefab to load.

I'll add a public constant for the key next to the other troop keys, so the map code can use CombatScene.BigPythonTroop and not a raw string that could drift. I'll register it the same way as PythonTroop, with Troop("[Enemy] Big Python"), and no bespoke builder. Whether an "[Enemy] Big Python" combatant with suitably high stats exists is something I still need to check elsewhere. A test should load the new address and confirm the troop holds exactly that one enemy.